Pressing OK on a machine's property window while a ping is still running should end the ping quietly and let the user carry on to the site. Today the ping's next reply can break the site once the window's pages have been saved.

In the ping page's reply handler, the code stores PacketNo and TripTime in Session and then reads the stop flag with a hard cast, (bool) Session["m_bStop"]. The comment there assumes both start paths store the flag before the test begins. That holds until the user presses OK mid-ping. Saving the window's pages removes the flag from Session. The next reply then arrives to a null, and the unboxing cast throws instead of stopping the test.

I could have the save path keep the flag or set it to true before clearing. But a missing flag means the window is gone, so I treat null as a stop: m_bStop becomes true when the entry is null, and otherwise keeps its stored value. The existing if(m_bStop) branch then ends the test. A test should start a ping on machine "0.0", press XbtOK shortly after, and wait past the next reply. It then checks that the console's URL still ends in default.aspx.